The graph setup in the purchase reports view is cluttered with single-use locals. Two canvas variables, one oddly named canvas3, exist only to be assigned to the viewboxes, and a timing string exists only to be printed. I want this section tidied for readability with no change in behaviour, output or timing measurement.

Right now the setup builds two grids with CreateGraphGrid and stores them in locals named canvas and canvas3. Each is then assigned to GraphViewbox.Child or GraphViewbox2.Child. The elapsed time is formatted into timeStr and then passed to Console.WriteLine. None of these locals is used again, and the name canvas3 suggests a third canvas that does not exist, which confuses readers. I plan to assign the result of each CreateGraphGrid call straight to its viewbox's Child and to pass the interpolated string directly to Console.WriteLine.

Ordering matters here. Both grids still get built and attached between stopwatch.Start and stopwatch.Stop, so the measured span covers the same work as before. The arguments stay identical: the shared _transformGroup and _scaleTransform, separate label lists (_monthLabels and _monthLabels2), the same click handler, and logTiming: false. The printed text, including the trailing newline, stays unchanged. No other code should change. There is no new logic to test. An existing or manual check only needs to confirm that both viewboxes still show their charts and that the timing line prints as before.